The geometry helpers have opaque names such as `afyw`, `afyv`, `afzn` and `afzo`. This makes support and nesting code hard to read and review. Callers should use names that say what each helper does, so the meaning of the base-plate wall scaling is clear at the call site. Behaviour must not change.

In `SupportVolumeFeature`, the base wall contours come from `GeometryUtil.afyw(contour, BaseThickness)` and `GeometryUtil.afyw(contour, BaseTopThickness)`. The nearby comment talks about rings at 0.95 and 0.9 of the full contour. That suggests the helper scales the contour about its centroid by a factor. It probably does not offset the contour by a distance, and offsetting is handled by other helpers (`afyv`, `agaa`, `agab`). I'm renaming the helper in `GeometryUtil` to `ScaleAboutCentroid` and updating this call site. Its arguments and return value stay as they are.

This is part of a wider rename across the codebase. `afyv` becomes `ComputeMiterOffsets`, `afzn` becomes `IsCounterClockwise`, `afyr` becomes `Centroid`, `afzo` becomes `MakeCircle`, and `agaa` and `agab` become `OffsetOutline` and `OffsetPath`. Every caller has to move in step, so I still need to search for remaining uses of the old names. Stale comments that still mention `afzn` should be updated too. Since only names change, the existing geometry output for the base plate should stay identical. A regression test comparing the generated wall vertices before and after the rename would be enough.